The XML-reading code in the AVG dialogue loader uses placeholder variable names such as xNode1, xNode2, xNode3 and name2. The same kind of name appears elsewhere, for example a bare num in the unit factory and in the stamina recovery code. These names say nothing about what each node or value holds, so the parsing logic is hard to follow and easy to misread when someone edits it. I want these locals to carry meaningful names, and I want behaviour to stay exactly the same. The edge cases the existing comments describe must remain untouched.

Today the loader walks RootNode by index and takes each entry as xNode1. It loops over that entry's children as xNode2 and copies xNode2.Name into a throwaway name2 just to compare it with "ID". When the ID does not match GameManager.Scene.NextAVGID, it breaks out of that entry only. When it matches, it calls GetUnits on the entry, so every matching entry appends its units in document order. GetUnits repeats the pattern: xNode2 is each "Unit" element, and xNode3 is each field, switched on Type, Content, Person or BkImages. The numbering tells you nesting depth but not meaning. That is the whole problem.

I'll rename by role. The outer node becomes avgNode and its children become child, and I'll drop name2 by comparing child.Name directly. In GetUnits, the elements become unitNode and their fields become field. I considered extracting a helper for the field switch, but that would mix a structural change into a readability pass, so I'm only renaming. Control flow stays identical: the break on a mismatched ID, calling GetUnits whenever an ID matches, and the Person lookup into Head and Name, which still throws for anything but 0 or 1, as the comment says. The same goes for num in UnitFactory.GetUnit, which becomes index, and in the stamina code, which becomes remainingSeconds.

No test should see a difference. The useful checks are that a file with several entries sharing an ID still yields their units in document order, and that a non-matching entry still contributes nothing.